The account response from the API has been reshaped, and the dealer and vehicle screen no longer matches it. Dealer name, address and phone now come inside a nested dealer record, with the phone split into an area code and a number. The recall-check and schedule-service links should be the ones supplied for each account and vehicle, not fixed app-wide addresses, because different dealers and vehicles point to different pages. The screen should show the dealer details from the new shape and open those per-account links in a browser that keeps the user close to the app.

Today `LoadData` reads dealer name, address lines, city, state, postal code and `DealerPhoneNumber` straight off `_account`. It formats the phone with `ToPhoneNumberFormat()`, which throws when the number is null. The recall command builds an absolute `Uri` from `AppSettings.CheckRecallUri`, and schedule-service uses `AppSettings.ScheduleServiceUri`. Both go through `NavigationService.NavigateToExternalBrowser`. Since the response model moved these fields into `_account.Dealer` and gave the vehicle its own `RecallUrl` and the account a `ScheduleServiceUrl`, the old reads no longer fit and the global links are wrong for most accounts.

I'll read everything from `_account.Dealer`. The address becomes a single `DealerAddress` followed by city, state and zip. I'll join `DealerPhoneAreaCode` and `DealerPhoneNumber` by string interpolation and pass the result to `FormatUsPhoneNumber` from the Api extensions. Interpolating null parts gives an empty or partial string rather than a null receiver, so the old null-phone crash probably goes away. I still need to check how `FormatUsPhoneNumber` handles empty or short input. A null `Dealer` would now throw instead. Empty city, state or address parts can still leave stray spaces or a lone comma. For the links I'll call `Browser.OpenAsync` with `BrowserLaunchMode.SystemPreferred` directly, matching how neighbouring view models are moving off `NavigationService`. Keeping the `UriKind.Absolute` check on the recall URL means a relative or malformed value still throws before any browser opens. A null `RecallUrl` throws as well. `ScheduleServiceUrl` goes to `OpenAsync` as a raw string with no such check.

Tests should pin down the formatted dealer address and phone for a complete dealer. They should cover a missing area code, a null `Dealer`, and a recall URL that is relative or null, where no browser should be opened.